When a reply fails validation (short header, wrong transaction id, length outside 2–255, or a short body), the low-level exchange routine drops the connection itself at each of those checks. I want it to just report failure with an empty reply, and the retrying send path to drop the connection whenever it gets an empty reply back. Unread bytes must still never reach the next exchange, and connection handling should live in one place.

Right now EnvioRespuesta calls Desconectar inside four separate failure branches: the 6-byte header read comes up short, the transaction id doesn't match `id`, `lbytes` is below 2 or above 255, and the body read comes up short. Each branch then returns the empty `respuesta`. EnvioRespuestaR only retries on exceptions and returns an empty reply at once. So the rule that a failed check leaves the stream unusable is spread through the parsing code. I'd rather the reader only validate and return, and the wrapper, which already owns retry and reconnect, decide what happens to the connection. I'll have EnvioRespuestaR keep the result, call Desconectar when its count is 0, and still return it without retrying. The comments move to match.

There are two side effects to check. First, the early return above the header read now also disconnects when it goes through the wrapper. I probably need to confirm that Desconectar is harmless when the link is already down. Second, any caller that uses EnvioRespuesta directly no longer gets a disconnect on a bad reply, so those callers still need a look. A test should send a reply with a wrong id, a truncated header, and an out-of-range length through EnvioRespuestaR. For each it should check that the result is empty, the connection is closed, and no retry happens. It should also check that a valid reply still comes back intact.